WAPILogger carries a static shared StringBuilder that no write path uses, plus comments explaining why it is ignored. This is dead state that invites a future edit to write into it and mix log text across threads. The class should hold only per-call buffers.

WAPILogger declares a private readonly static StringBuilder named sb, with a comment saying each Write overload uses its own local buffer instead. Write(tag, message) starts with var sb = new StringBuilder(), which hides the field. The exception overload builds its text the same way and passes sb.ToString() on to Write(tag, ...), with a second comment saying the called overload uses its own buffer. So the field is never touched. The risk is that an edit which drops the local declaration still compiles and quietly writes into one buffer shared by every thread.

I could rename the locals or keep the field and say more in its comment. Deleting it is simpler and lets the compiler catch the mistake: any sb that is not declared locally becomes a build error. Both comments only explain the shadowing, so they go too. The using for StringBuilder stays, because the locals still need it. I still need to check that every other overload declares its own local. A useful test runs Write concurrently from several threads and asserts that each logged entry arrives whole and unmixed.